The update file URL is hardcoded in the device view, in two places. The firmware server URL is hardcoded in the download library. Because of this, the app cannot be pointed at a different server, such as a local test server, without editing code. Both servers should be settable from the application's configuration. When nothing is configured, the product's current servers should still be used.

Right now the view builds the update-file URL from a literal server string joined with "UpdateFile.xml" and passes it to wget.BypassSecurityProtocol. That happens in two places: the general download preparation and the DUC USB path. FileDownload hardcodes its own firmware server in each of its four USB/Pocket download branches. I'm adding static FileDownload.UpdateServer and FirmwareServer properties. They read the appSettings keys "UpdateServer" and "FirmwareServer" and fall back to the current literals. The view then uses FileDownload.UpdateServer. I prefer this to a constant in the view because the library owns the knowledge of the URLs, and a test project can reach the library without the UI.

The fallback must keep the existing behaviour when App.config has no such keys. Other callers that build update URLs probably need the same swap and still need a look. A test should point both settings at a local server. It should check that UpdateFile.xml is parsed, that a version's USB and Pocket files download byte-for-byte into FirmwareFiles, and that a listed file name pointing outside that folder is not written there.